When the boot-medium builder exits successfully, the app always reports plain success, even when the builder recorded a more specific outcome. The completion callback should reflect the outcome the builder recorded, so users see what actually happened rather than a generic "succeeded".

Right now the Exited handler maps the exit code straight to a result. SUCCESS becomes StartupMediaCreationResult.Succeeded, CANCELLED becomes Aborted, and anything else becomes Failed. That result is dispatched to onCompleted. Any finer outcome the builder writes about its run is ignored. I want to read that recorded result through a small reader, StartupMediaResultReader.TryRead(settingsDir), and use it when the exit code is SUCCESS, falling back to Succeeded when nothing is recorded.

The read has to happen first in the handler, before TryDeleteBootMediumStaging(settingsDir). If the record lives in the staging area, it would be gone after cleanup. Where the builder actually writes it still needs a check. I only trust the recorded value on SUCCESS, because a cancelled or failed exit code should keep driving Aborted or Failed regardless of what is on disk. TryRead must return null on a missing or unreadable file rather than throw, since it runs on the process-exit thread. The builder side, which writes the result, also changes. Tests should cover three cases: a recorded value overriding Succeeded, no record falling back to Succeeded, and non-success exit codes ignoring any record.